When a player cancels or fails the Facebook login, the sign-up flow still calls the Graph API and goes on to register them, even if that API call fails. A cancelled or failed login, or a failed profile fetch, should register no one and leave the player on the sign-up screen.

In LoginToFacebook, the FB.Login callback calls FB.API("/me?fields=id,name,email") unconditionally, whatever the login result. The existing comment says as much: the API call runs even for a cancelled login. The API callback then parses resultAPI.Text with JSON.Parse and builds a WWWForm for sign-up without checking for an error. So a cancel or a failed request can push an empty or broken profile toward the server. The fix is two early returns. In the login callback I return when result.Error is set or FB.IsLoggedIn is false. Checking IsLoggedIn matters because a cancel probably comes back without an error. In the API callback I return when resultAPI.Error is set. I prefer this to letting the form be sent and rejected later, because it keeps any half-built user off the server.

A test should cancel one login and confirm that the level stays at 1 and that GameServer.Users is empty. A second, normal click should then still reach level 2. A separate case should make SendSignUpData run against a failed network response. There, the stored UserID should stay unchanged and no FormatException should be logged. That probably means SendSignUpData needs its own guard, which still needs a look.